Several of our vector symbols build one point array from several separate closed outlines and then fill and outline that whole array as a single polygon. Because of that, the renderer joins the outlines with extra straight edges. These edges show up as stray hairlines, for example the closing edge from the last piece back to the first. They also take part in the even-odd fill and can change which areas come out as holes. Each closed outline should be filled and outlined as its own figure, with no connecting edges between them, so the pictures match what the outlines describe.

In this file, two drawings pack several closed outlines into one _pointfs array. The first is the twelve five-point wheel-spoke bars, 120 points in all. The second is the 25-point set of roof strip, lower frame with step, and small box. Each array then goes to g.FillPolygon with _fm set to Alternate, followed by g.DrawPolygon with a zero-width pen. FillPolygon and DrawPolygon treat the whole array as one polygon. So the end of one outline is joined to the start of the next, and the last point is joined back to the first. The hairline pen strokes those seams, and the even-odd test counts them as edges. The comments admit as much: the DrawLines passes after the frame exist partly so the seams are not what the eye follows.

What I want is for each sub-outline to become its own figure. I can tell where one ends because it returns to its own start point. Rather than hand-building a GraphicsPath in every symbol, I will call a shared pair of routines, FillFigures and DrawFigures. These work from the current _pointfs, _b, _p and _fm, and other symbol classes are being moved to the same pair. Before relying on them, I still need to check that they split on the return to the start point and that they honour _fm. The Alternate mode stays set, because the hub crossings and the inner box hole depend on even-odd filling across figures. I am rewording the comments so they no longer describe a single joined polygon or connecting edges that will not exist any more.

Edge cases include an outline whose start point reappears partway through, which would end that figure early, and a trailing run of points that never closes. A rendering comparison should pin down two things. First, there are no diagonal seam lines between the spokes or between the roof, frame and box. Second, the box at points 20 to 24 still shows as a hole in the frame, and the spoke crossings at the hub still fill under the even-odd rule.